Several test classes each carry their own code to find the repository's stubs folder by walking up from the test output folder. They also each have their own helper that builds the program's services on a fresh temp data folder. These copies have drifted. Each probes for a different subfolder, and they use different temp-folder prefixes. The tests should find stubs and start services in one shared, consistent way, so that a change to the repository layout or to service setup only has to be made once.

In the engine download tests, each test starts at AppContext.BaseDirectory and calls Path.GetDirectoryName in a loop until a particular child exists. One test looks for stubs/engine-server and the other for stubs/upscayl-bin. That loop has no stopping point: if the folder is missing, GetDirectoryName eventually returns null and the null-forgiving operator hides the failure until it throws obscurely. The gallery tests do it better with a DirectoryInfo walk that throws DirectoryNotFoundException. The tool window and picture tool tests each have a private Start that builds AppHost on a temp root, and they differ only in prefix ("pelritor-tools-" against "pelritor-pictools-").

I'll put both helpers on the existing TestApp static class. Stubs() walks up with DirectoryInfo, returns the first "stubs" folder it finds, and throws DirectoryNotFoundException otherwise. StartServices() returns the services and files pair, using the "pelritor-tools-" prefix. The helper finds "stubs" itself rather than a specific child, so callers combine the subpaths they need. I'm accepting that this matches the first stubs folder going upward, even if some nearer unrelated one could shadow the repository's. That is probably fine in practice.

In this file, the first test reads engine-server/packages/upscayl-bin.zip under the stubs path. The second passes the stubs path straight to UseOtherCopyAsync and expects the detail path stubs/upscayl-bin/upscayl-bin. The gallery SiteHandler, the tool window tests and the picture tool tests switch over as well, and their private helpers are removed. Existing assertions are enough to check this. The upscaler detail path comparison confirms that the engine finds upscayl-bin under the folder Stubs() resolves, and every test still reading its stub files confirms that the lookup still works.